The ConnectContainer fields are misleadingly named. `isRetry` reads like a flag but is actually a countdown of remaining retries. `sessionID` holds every request header: cookie, user agent, app version, content type and length. Rename both so their meaning is obvious to anyone touching the networking code.

Right now `isRetry` is an int. The constructor sets it to RETRY_COUNT when retry is requested, otherwise 0. Connect's ExecPost loop decrements it and gives up once it hits zero, reporting SessionTimeOut. The `is` prefix suggests a bool and invites someone to treat it as one. `sessionID` is a Hashtable that SetSessionID clears and refills with Cookie, User-Agent and an app-version entry. The JSON and PNG post paths also add Content-Type and Content-Length to it, and it is passed straight to the WWW constructor as the header collection. So `retryCount` and `headers` describe what the fields really are.

This is a pure rename with no change in behavior. Every reference in Connect has to move with it, including the "dummy" field check, both WWW constructions, and the comment that mentions isRetry. Other callers in the project probably touch these public fields too and still need a look. The method name SetSessionID can stay. No new tests are needed beyond the project still compiling and requests still carrying the same headers.